When a publisher runs with tracking on and part of its path throws before the return value is processed, for example in the parameter converter or inside a subscriber it runs, a tracking-enabled post-subscriber never learns that the publisher has finished. It keeps polling and never finishes, so the thread leaks and the message's post-processing silently stalls. Today the flag is only guaranteed once the subscriber run has already returned. A waiting post-subscriber should always be released once the publisher path ends, whether it succeeds or fails at any point.

Each publisher path first runs the parameter converter and then RunWithTracking (or RunWithoutTracking). Only after that does it enter a try block that applies the return converter, substitutes DefaultReturn when nothing succeeded, turns a null value-type result into default(T), and records ExitTime and the deep copy or shadow of the return. The finally block sets trackingPackage.PublisherReturned. On the post-subscriber side, a tracking-enabled provider subscriber loops on that flag and sleeps 50 ms between checks, so its tracking view is not built before the publisher's exit data exists.

The gap is where the try starts. It begins after RunWithTracking, so if the parameter converter throws, or a subscriber inside the run throws, the finally never executes. PublisherReturned stays false and the post-subscriber loop never ends. The comment in that loop says the publisher path sets the flag even when it throws, but that only holds for exceptions in the return handling.

One fix would be to widen the try in every path so it covers the converter and the run. There are at least three such paths, though: the general one, which also branches on trackingEnable, and the two that build an InternalReturnWithInstanceServiceProvider. Each would need the same wider block, and any new path would have to repeat it. The instance already has a Dispose method that does nothing, and the Sequencer disposes every instance when its run ends. Setting PublisherReturned there gives one place that covers every way the publisher path can end. I still need to check that the Sequencer's disposal really happens on exceptional exits too, probably through a using or finally. If it only disposes on the normal path, this moves the hang instead of removing it. With that settled, I drop the try/finally blocks from the three paths. The normal path still sets PublisherReturned directly after recording ExitTime and the return capture, so a successful publisher releases the waiter as early as it does now and does not have to wait for disposal.

Dispose guards on trackingPackage being non-null. That probably matches the earlier trackingEnable check in the general path, where no package exists without tracking, but I want to confirm how trackingPackage is set when tracking is off. Calling Dispose after a successful run only sets an already-true flag again, so repeated or late disposal does no harm. On a thrown path, the released post-subscriber sees no ExitTime and no captured return, because those were never recorded. It builds its view from partial data, which is better than waiting forever. The order of the normal path does not change: ExitTime and the return captures are written before the flag, so a waiter released by the normal path still sees them.

The comment on the polling loop has to change so it says Dispose sets PublisherReturned when the publisher path throws. Dispose also gets a summary explaining why it touches the flag. The comment that sat above the general path's try goes away, because it described the finally.

A test should run a tracked publisher with a tracking-enabled post-subscriber and make a subscriber in the run throw. It should then assert that the post-subscriber completes once the Sequencer has disposed the instances, rather than timing out. A second case should throw from the parameter converter. A third, on the successful path, should show that PublisherReturned is already true, with ExitTime and the return captured, before the publisher call returns, and not only after disposal.